Post-increment and post-decrement assignments built by the constant folder must return the value the target held before the change. Today they return a recomputed value instead: the stored value with one taken away or added back. That breaks when the arithmetic does not undo cleanly, such as wraparound at the type's limits, checked overflow or floating-point rounding, so callers can get the wrong old value.

For PostIncrementAssign and PostDecrementAssign, the code first builds the store through BuildAssign. It then wraps it in a block whose final expression is exp minus one for the increment or exp plus one for the decrement. The block yields that expression, so it reads the target again after the store and reverses the step. That only holds if the add and subtract are exact inverses. At the edge of an integer range the new value may have wrapped or may throw under checked arithmetic. For large floats, adding one and subtracting it again need not give back the same number. The extra read after the store may also differ from the first if the target's expression is not a plain, stable location.

I prefer to capture the old value over doing cleverer arithmetic. I declare a block variable of exp.Type, assign exp to it before the store, run the store, and return the variable. This needs no inverse operation and works for any type the step applies to. Both branches get the same shape. Tests should pin down the returned value at MaxValue for increment and MinValue for decrement, plus a large double, and check that the stored value is still updated.